The live graph view goes blank once it is unloaded and loaded again, for example after switching away from its tab and back. The plot should reappear with its existing data and keep redrawing after the view returns, not stay empty.

Right now the Unloaded handler in LiveGraphView sets plotView.Model to null and then sets the plotView field to null. When the control is loaded again, LiveGraphView_Loaded only makes null-conditional calls on plotView. They all do nothing, so nothing redraws and the control stays empty. The message handler also goes through ?. and probably stops working for the same reason. Unloading throws away both the field and the model, and nothing ever brings them back.

I want to keep the teardown as it is, because it still releases the view when unloaded. In this view I will keep the model in a field just before clearing it. On Loaded, if plotView is null, I look the control up again with FindName("plotView"), reattach the saved model, and then let the existing invalidate and focus calls run. The SubView version gets the same restore, but it rebinds Model through SetBinding instead. The comment about unload should now say that plotView is null only until Loaded restores it. A test should unload, reload, and check that the same model is back and gets invalidated. It should also cover a first load, where nothing is restored.